The PDF report prints the effective embedment depth hef with the same value as the nominal embedment depth hnom, because both come from the anchor's nominal value. Anchors whose effective and nominal depths differ show a wrong hef. hef should show the anchor's real effective embedment depth.

PopulateAnchorStaticData copies catalogue fields from MU.Data.Anchor into the report model. It assigns both hnom and hef from anchor.Hnom, and the doc comment says this outright. So hef always equals hnom, and any printed effective embedment depth is really the nominal one. That value is probably used next to design values, so it is misleading. The anchor exposes Hef, so the fix is to read hef from anchor.Hef, keep hnom on Hnom, and update the comment to match. I am not deriving hef from hnom, because the catalogue already carries the value and a formula would be a guess.

The same mistake sits in the ZALNERIA.Pdf PopulateAnchorStaticData, so I fix it there too. I also need to check other report builders for the same copy. Hef is cast to double like its neighbours. Whether Hef can be null or zero for some anchors still needs a look. A test should load an anchor where Hef and Hnom differ and assert that hef equals Hef and hnom equals Hnom.